In Spectator.GoalScored, the random number that picks one of five cheer animations is stored in a variable named r1. The name says nothing about its purpose, so the branch chain is harder to read. It should be renamed so the selection logic explains itself, with behaviour unchanged.

GoalScored draws an integer with Random.Range(0, 5), which gives 0 through 4, and stores it in r1. An if/else chain then compares r1 against each value. Each branch plays a named clip on the Animation component and sets state to the matching SpectatorStates value. The name r1 hides that this number is the chosen cheer, so a reader has to work that out from the branches. I'll rename it to cheer and update every comparison.

This is a rename only. The range, the five branches, the clip strings and the state assignments all stay the same. That includes the existing mismatch where "cheerleftside" maps to cheerlefthand, which the comment already mentions. I could also fold the chain into a lookup table of clip and state pairs, but that is a larger change than this readability fix needs. A test should check that each value 0 through 4 still plays the same clip and sets the same state as before.